The device polling loop stops refreshing its readings after the tick counter wraps. Once the machine has been up long enough for the counter to pass its maximum and go negative, reel distance, slopes, pan, pressure, battery, speed, focus, zoom and light values stop updating. Just before the wrap, some queries may also run on every pass instead of at their intervals. The polling should keep its normal intervals and keep working across the wrap, however long the machine has been running. Operators rely on these live values during long inspections.

The polling routine keeps one deadline per query, such as m_GetDistMainTimer, m_GetPanTimer and m_GetCamLightTimer. Each deadline is set to TickCount plus an interval, from 120 up to 10000. A query runs when TickCount > deadline. The light query uses the inverted form, TickCount <= m_GetCamLightTimer, with an early return. The reel-position query runs first and sets m_ConnectionFlag, and that flag gates every query after it.

TickCount is probably the signed 32-bit millisecond counter, which wraps roughly every 24.9 days. Comparing absolute values breaks at that point in two ways. Near the top of the range, TickCount + interval overflows to a large negative number, so TickCount > deadline is true on every pass and that query hammers the library until the wrap. After the wrap, TickCount is hugely negative while any deadline set just before it is hugely positive, so the comparison stays false for about another 49.7 days. Because the reel query stalls too, m_ConnectionFlag is never refreshed in that window, and the rest of the loop depends on it.

My fix is to compare the signed difference instead, unchecked(TickCount - deadline) > 0, and for the light query, unchecked(TickCount - m_GetCamLightTimer) <= 0. Two's-complement subtraction gives the right sign whenever the real distance between the two values is under 2^31 ms, and every interval here is tiny next to that. Strict > 0 keeps the original "strictly past the deadline" meaning, and <= 0 is its exact negation, so the early return for the light query behaves the same as before. I could move everything to a 64-bit tick source or a Stopwatch, but that would mean changing the type of every deadline field and every place that assigns them. The difference test fixes the fault in place and leaves the field types and interval assignments as they are.

Edge cases. The interval assignments stay TickCount + N, which assumes the default unchecked arithmetic. If the project builds with overflow checking on, those additions would throw near the maximum, so the build settings need a look. The deadlines' initial values also matter. If they start at 0 and the machine has been up between roughly 24.9 and 49.7 days, TickCount is negative and the difference from 0 stays negative. The first polls would then not fire until the counter passes zero. That was already true of the old comparison, so I need to check where these fields are first set. If they start at 0, they should probably be initialised from the current TickCount so the first pass polls right away.

Nothing else in this routine has to change. The gating on m_ConnectionFlag and the order that keeps the light query last both stay as they are. The other code that compares against TickCount in the same way, in this class or elsewhere, still needs a look, since it probably has the same fault.

A test should pin down the wrap. With a controllable tick source, set a deadline from a TickCount a little below int.MaxValue, then step the counter past the maximum into negative values. The query should fire exactly once after its interval, not on every pass, and should keep firing at its interval afterwards. A second case should check that the light query still returns early before its deadline and runs once the deadline has passed, on both sides of the wrap.